The generated interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall under different local names from file to file. The KML wrappers call it interopTraceCookie and CoreVirtualLighting calls it trace. Neither name says what the value is: the identifier that ties a begin event to its matching EndNativeCall or HandleDestroyed event. Anyone reading or diffing these wrappers has to work out the pairing each time. The variable should have one consistent, descriptive name in every generated wrapper. Behaviour, trace output and public API must stay the same.

Every native call in these wrappers follows one pattern. BeginNativeCall takes the native function name and either the current Handle or IntPtr.Zero, and returns a long. The native function runs. Then EndNativeCall receives that long together with the result handle, or IntPtr.Zero when the result is a value or nothing, plus the out error handle. PrivateDestroyHandle does the same but closes with HandleDestroyed. In the KMLTrack wrapper the long is called interopTraceCookie everywhere: both constructors, the Elements, ExtendedSchemaData and Model getters, and the ExtendedNonSchemaData getter and setter. CoreVirtualLighting holds the same value in a var named trace.

These names are the real problem. "Cookie" is vague, and "trace" suggests the variable is the trace or a logger, when it is really a per-call identifier that links the two ends of one traced call. The two names also differ between files that were produced from one template. I'm renaming the variable to callId everywhere, because that says what it is for: you carry it from the begin event to the end event.

I'm only renaming a local. I considered wrapping begin/end in a using-style scope or a helper that takes a delegate, which would make the pairing structural. I'm not doing that. It would change the shape of every generated method, and in the constructors and destroy paths EndNativeCall or HandleDestroyed has to run at one exact point: after the native call, before SetHandle or CheckError. A delegate would also add allocations on a hot interop path. Making the setter and the by-value getters pass the result some other way would change what the trace records, so that stays as it is too. I'm keeping the declared type as well, long in the KML files and var in VirtualLighting, so the only thing that changes is the identifier.

There are edge cases to watch. I can't hit collisions, because the name is local to each accessor or constructor and no method already has a callId. Several methods contain comments that sit between the begin call and the native call, or between the native call and the end call, such as the sbyte boolean note in the extrusion constructor, the IntPtr.Zero note in the setter, and the KeepAlive explanations. All of those stay exactly where they are. The GC.KeepAlive calls, the PrivateCreateFromHandle wrapping and the Interop.CheckError ordering don't change either.

The other files need the same treatment. KMLTrackElement (destroy, create, the angle, coordinate and interpolation getters), KMLViewpoint (destroy, altitude mode, heading, location and the rest) and CoreVirtualLighting all get the same rename, and there are probably more generated wrappers following the same pattern. Because these files come out of a generator, the generator template probably needs updating too, or the next regeneration will bring back the old names. I still need to check where that template lives.

Since nothing about behaviour changes, a test would mainly guard against a slip, such as passing one method's id into another method's end call. A useful test is one that exercises a constructor, a getter, a setter and a destroy through a trace listener, and checks that each EndNativeCall or HandleDestroyed event carries the id its BeginNativeCall returned, along with the same function names, handles and error handles as before. A build, plus a search confirming that no interopTraceCookie or trace local is left in the wrappers, covers the rest.